Assigning a ready-made SqlConnection to the data access object's Connection property doesn't work: before the first query, the connection's own connection string is replaced by whatever the object holds, often nothing. An assigned connection should keep its own string so queries through it work.

Today the Connection setter only stores the assigned connection. The ConnectionString property's comment says InitConnection applies that string to the connection while it is not open. So a fresh SqlDataAccess given a connection built with a valid string probably has that string overwritten, likely with an empty one, when it opens. The setter never tells the object about the connection's string. I could change InitConnection to skip connections that already have a string, but then ConnectionString would report something other than what the connection uses. Making the setter copy the connection's string into _ConnectionString keeps the two in step and leaves InitConnection alone.

I copy only when the value is non-null and its string is non-empty. That way assigning null, or a bare connection, keeps any string already set. The setter's odd line that creates a new SqlConnection and immediately replaces it stays as is. I'll update both comments. A test should build a SqlDataAccess, assign a connection made from DA.GetConnectionString, and check that ExecuteScaler("select 1;") returns 1.